In MatText, the tween timing names mislead. The variable named as half the time holds the full 0.5 s rise, and the quarter value is called Halft1. This makes the grow/shrink versus rise timing easy to misread. Rename them to say what they mean, with no change in behaviour.

Right now `halfTime` is set to 0.5f and drives the whole `DOMoveY` rise of 2 units. `Halft1` is `halfTime / 2`, so 0.25 s, and it is used for both scale steps: up to 1.5, then down to 0.5, then `GameManager.SetDespawn`. The comment already says the two 0.25 s halves add up to the 0.5 s rise. But "halfTime" for the full rise reads as the opposite of what it is, and "Halft1" tells the reader nothing.

I only want to rename. The 0.5 s value becomes `riseTime`, and the per-step 0.25 s value takes over the name `halfTime`, which now fits. The arithmetic, the ease and the despawn callback stay exactly as they are. This is the same cleanup as elsewhere, where vague tween locals get descriptive names. The catch is that `halfTime` is reused with a new meaning, so I need to move every call site together. The rise must take `riseTime`, and both `DOScale` calls must take the quarter value. A quick check should show the scale finishes and despawns at 0.5 s, together with the end of the rise, as before.